Both building pickers, the one for strategy buildings and the one for strategy building icons, keep two per-frame caches. The second cache is for the far pick, but its fields are named only by a trailing "2". Anyone reading pickFar has to work out that lastFrameCount2_ and targetCache2_ belong to it, and that they are kept apart from the near-pick cache on purpose. I want the fields for the far-pick cache to say what they are for, with the same names in both picker classes. Behaviour must not change.

Today each picker has a pair of fields for the near pick, lastFrameCount_ and targetCache_, and a second pair, lastFrameCount2_ and targetCache2_. Both overloads of pickFar, the one taking only a cursor position and the one also taking a RaycastHit array, read and write the second pair. At the top of each overload, if the stored frame count equals Time.frameCount, the method returns the weak reference's Target cast to the building type. When a hit passes isHit, the method stores the building and the frame count. The comment in the icon picker notes that this cache is kept apart from pickNear's so a move and a down in the same frame do not share a result. The "2" suffix hides that purpose.

I'm renaming the second pair to farLastFrameCount_ and farTargetCache_, a plain rename of private fields. The other option in view is to give the near pair a matching prefix too. That would touch more lines, and the unprefixed names already read as the default cache. I keep the initial values exactly as they are: -1 for the frame count, and a WeakReference holding null. The casts also stay as they are: a direct cast in the icon picker and an "as" cast in the building picker. The rename has to cover every reference in both pickFar overloads in both classes, plus the field declarations. A missed reference would not compile, since the old names will no longer exist.

There is no logic change, so a test only has to pin the existing contract. Within one frame, repeated pickFar calls return the first cached result. pickNear and pickFar do not share a cache. A destroyed cached building reads back as null through the weak reference.